The pawn accessors on p2pNetEntityManager are named after player slots ("Player2L", "Player3R"). The names don't say which team or order a pawn belongs to, so callers are hard to read and easy to mix up. Pawns should be fetched by team side and position, and every caller should read consistently.

In the select state's exit path, `left.SendEvent_Battle` gets `GetPawnPlayer2L()` and `GetPawnPlayer2R()`, and `right` gets the `Player3` pair. So the "2" really means the left team and the "3" means the right team, while the L/R suffix marks first versus second pawn. That's confusing, because "L" reads like a team side. I'm renaming these to side-and-order accessors. Left gets the first and second left pawns, and right gets the first and second right pawns, keeping the same mapping so behaviour doesn't change. I'm treating "2L" as left first and "2R" as left second, and I should confirm that against how the manager assigns pawns.

This isn't a one-file edit. The debug panel, analytics, world server, event hub snapshot and OnlineTests all call the old names and need updating too. While I'm in the manager, `playerOrOpponent` becomes `LeftOrRight` and `SendDestory` becomes `DestroyWanGod`. A pure rename like this should compile with no behaviour change. The existing online test, which builds a `BattleWorldMessage`, should still pass with pawn1 through pawn4 in the same order.